The stats and ad countdown timers update the viewer-count and countdown labels directly from thread-pool callbacks. That touches WinForms controls off the UI thread and can crash the app or leave the labels inconsistent. These updates should land on the form's own thread.

Fire_StatUpdate, Fire_Ad and the restart callback all run from System.Threading.Timer, so they execute on thread-pool threads. They assign currentViewersLbl.Text, peakViewersLbl.Text and countdownLbl.Text directly. WinForms requires controls to be touched only by the thread that created them. I'll add a small SetText helper on the form. It checks InvokeRequired and BeginInvokes back to itself, and it sets the text directly when already on the UI thread. I'm choosing BeginInvoke over Invoke so a timer thread never blocks waiting on the UI thread. The catch is that an update arriving after the form's handle is gone would probably fail, and that may still need a look. Every direct label assignment in these callbacks has to go through the helper.

The existing test calls Fire_StatUpdate on the test thread, which hides the problem. The test should instead run it through Task.Run, wait, then pump messages with Application.DoEvents. It should assert that currentViewersLbl's TextChanged fired on the test's own thread. BeginInvoke needs a real window handle, so the setup must force handle creation before form1_Load.